Exporting a design can return a stale file. If the user edits the design while an export render is still running, the export is still recorded as current. Later exports then reuse that older output and miss the edit. An edit made mid-render should force a fresh render next time.

The export method in DesignViewModel returns _lastExportPath early when the cached output is considered current. Otherwise it builds the render items with BuildRenderItems, awaits the render, and then sets _exportRenderedRevision from _compositeRevision. Because that read happens after the await, any edit that bumps _compositeRevision during the render gets stamped onto an output that was built from items captured before the edit. The next call then sees the revisions match and returns the outdated file.

My fix is to capture _compositeRevision into a local right before BuildRenderItems and to store that snapshot once the render finishes. The recorded revision then describes exactly what was rendered. I don't want to re-check the revision after the await and throw the result away. Returning the output for the state it was built from is still useful, and the following call simply renders again. I still need to confirm that the early-return check compares _exportRenderedRevision against _compositeRevision, and that edits go through a single increment.

A test should start an export, change the design while the render is pending, let the render complete, and assert that a second export renders again instead of returning the cached path.